Edits to some rows in the wrapped collection stop being reported, so they never show up as modified. This happens, for example, after a row is removed and then put back. Every row currently in the collection should report its edits, exactly once, no matter how it got there.

Right now the change-tracking pass subscribes the item PropertyChanged handler only for the rows in `added`. It detaches first, so a row that stays added across several passes keeps a single subscription. Rows already in the collection are never touched. If such a row has lost its handler, nothing brings it back. That probably happens when a removed row's handler was dropped and the row later returns without counting as added. Its edits then never set IsChanged tracking in a way we observe, and it is missing from `modified`.

I'll run the same detach-then-attach over the whole collection (`this`) instead of `added`. Detaching first keeps it idempotent, so each current row ends with one subscription. Keeping a set of subscribed rows would also work, but it means more state to keep consistent. The detach on `removed` still runs afterwards, so removed rows still stop reporting. The extra cost is two linear passes per change. A test should remove a row, re-add it, edit it, and check that it is reported as modified and that the handler fires once per edit.